The parameter-ID mapping file in the motion setup model no longer compiles. Its DataTypes and Utilities aliases point to namespaces that no longer hold those types, since shared data types and the JetDataItemUtilities helper now live under Solnolia.Common. The aliases should resolve again so the mapping builds.

The mapping class resolves parameter IDs to setup data items through a few namespace aliases. DataTypes currently points at Solnolia.Motion.DataTypes and Utilities at Solnolia.Motion.Setup.Model.DataItems.JetDataItemUtilities. The shared data types now live under Solnolia.Common.DataTypes; other files already import that namespace. The utilities helper now belongs under Solnolia.Common.Setup. So I retarget both aliases and leave the McxProxy, MCDataItemInfo and MCParamUID aliases alone.

I keep the aliases rather than swapping them for plain using directives. Code below refers to members as DataTypes.X and Utilities.Y, and keeping the alias names means no call sites have to change. A plain import of Solnolia.Common.Setup could also clash with data-item names that other files now pull from Solnolia.Motion.Setup.Model.DataItems. I still need to check that every member used through these two aliases exists, with the same signature, in the new locations. The check for this is simply that the project builds and the mapping resolves the same items for each parameter ID.